On the beach and disco levels, the corner white blocks (the rr and ll variants) are meant to lose their second child's mesh, but that mesh is not actually removed: only the renderer gets disabled. The second child should end up with no mesh component at all, the same way on both corners.

In white_block_rr_level, the beach and disco branches call Destroy on GetComponent<Mesh>() for the second child and then disable its MeshRenderer. Mesh is an asset type, not a Component, so GetComponent<Mesh> cannot return anything meaningful. The Destroy therefore does nothing useful, and the child keeps its mesh. The component that actually holds the mesh on a GameObject is the MeshFilter, so that is what has to be destroyed. Destroying the shared Mesh asset itself would be wrong, because it could affect other objects that use the same mesh.

The same branch pattern appears word for word in white_block_ll_level, so I fix both corners together. The MeshRenderer disable stays exactly as it is. A test should build an rr and an ll piece whose second child has a MeshFilter. It should run one frame with the_beach_level set and one with the_disco_level set. It should then assert that the MeshFilter is gone, the renderer is disabled, and the piece is still tracked in comman_script_level.mylist.